Creating an access group or access level on a device after an earlier one has been deleted can give the new entry an id that already belongs to a surviving one. The new id comes from how many entries exist, not which ids are in use, so the survivor gets overwritten. Names with non-ASCII letters, such as German umlauts, also come back from the device with those letters stripped. New entries should always get a free id, and names should read back exactly as written.

Today the access-group test removes the Guests rule, the later of the two groups. That leaves Staff and its levels, whose ids probably stay contiguous from the start. So an id taken from "count + 1" looks correct and the bug never shows. The helper code picks a new level id as numAccessLevels + 1 + j and a new group id as numAccessGroups + 1. Doors have the same pattern with nDoor + 1. Once an entry in the middle or at the front is gone, the count drops below the highest id in use, and the next create lands on an existing id.

I'll have the helpers track the highest id while walking the list they already fetch from the device, and hand out max + 1. I considered searching for the first unused gap, which would reuse ids. Taking the highest plus one is simpler and cannot collide. It only revives an id that something elsewhere may still refer to when the deleted entry held the highest id. The same idea applies to doors, so that test gets a matching check. Separately, the string cleanup keeps only printable ASCII, which mangles UTF-8 names. It should drop only control characters and NUL padding.

The test now removes Staff first, leaving Guests and Visit. Then it creates a group named Kühlhaus with a level named Kälte, and asserts the returned ids are 3 for the group and 4 for the level, past the highest rather than the count. It also asserts both listings return the survivors followed by the new names with umlauts intact. The existing DeleteAllAGsInDevice checks stay at the end.